The rule tests miss several gameplay rules. Nothing checks that hiring a villager moves a cottage-target quest forward, or that upgrading a building completes a "reach building" quest. Nothing checks that a tournament reward depends on the player's final score. Nothing checks that the shrine keeps offering exactly two perks after each flee. These rules need coverage so they do not regress unnoticed.

The quest test only checks that claiming a quest reward leaves max unrest the same. I want to go further. After an upgrade, pointing the quest's entity target at BuildingCottage and clicking VillagerButton with 10 gold should bring GetQuestCurrent to 2. Then I switch the quest to QuestID.ReachBuilding with a farm target, a goal of 1 and a current of 0. I turn cutscenes off through the conversation manager, because a cutscene would probably block travel and upgrade in the headless run. Travelling to the farm and upgrading it should then complete the quest. I set quest state directly through the manager's setters rather than playing through earlier quests, which keeps the test focused and fast.

For tournaments, the gem reward from completing the Silver tournament now appears to depend on placement. So I give tournament score slot 4 a value of 300 before forcing the timer to zero. With that score the expected gems are 50 + 20, not 50 + 10. The score needs setting explicitly, or the outcome depends on whatever the rivals rolled. In the shrine loop I assert that shrine.perks has length 2 after every flee, so a reroll cannot change how many perks are offered. Related tests elsewhere also gain coverage of quest completion on raids and of unrest and quest reset on flee.